The form's Watermark tab page is declared under the field name `forceAspectCheckBox`, even though it is a TabPage, not a checkbox. Anyone reading the form code or the designer's property grid is misled into thinking it is a checkbox controlling aspect ratio, when it is actually the container for all the watermark settings. This makes the designer code hard to follow and risks confusion with any real aspect-ratio control. The tab page should carry a name that matches what it is, with the tab's caption, layout, contents and order unchanged.

Today the designer-generated code creates `forceAspectCheckBox` as a `System.Windows.Forms.TabPage`. It suspends and resumes its layout like the other tab pages and adds it to `mainTabs` between `fileLocationsTabPage` and `tabPage3`. It gives it the caption "Watermark", location (4, 32), size (760, 253) and TabIndex 1. It then fills it with the watermark controls: `aspectGroupBox`, `watermarkTextLabel`, `imageGroupBox`, `watermarkTypeCombo`, `locationCombo`, `currentColorBox` and others. So the object is plainly the Watermark tab, and only its name is wrong. A checkbox-style name on a tab page is unclear at best. It may come from a mislabelled rename in the designer that hit the wrong control.

The fix is a straight rename to `watermarkTabPage`. That follows the pattern the sibling pages already use: `profilesTabPage`, `metadataTabPage`, `fileLocationsTabPage` and `messagesTabPage`. I'm choosing that name over something generic like `tabPage2` (which would match `tabPage3`/`tabPage6`) because the descriptive `...TabPage` names read better and say what the page holds.

The rename has to be consistent across every place the designer touches the field. That means the constructor call in `InitializeComponent`, the `SuspendLayout` call, the `mainTabs.Controls.Add` call, the property block that adds the child controls and sets Location, Name, Padding, Size, TabIndex, Text and UseVisualStyleBackColor, the `ResumeLayout(false)`/`PerformLayout()` pair, and the private field declaration. The `Name` string should also become "watermarkTabPage", so the designer and any lookups by name see the new identity. Nothing else in these blocks should move. The order of `Controls.Add` calls on the page and on `mainTabs` sets z-order and tab order, so I keep it exactly as it is. The caption stays "Watermark", and the size and position stay the same.

The main risk is code outside the designer file. The form's hand-written partial class probably refers to `forceAspectCheckBox` somewhere. It might select the tab (for example `mainTabs.SelectedTab = ...`), enable or disable it, or read `.Checked` on it by mistake, though that last case would not compile against a TabPage. I need to search the project for every use of the old identifier and update it, or the build breaks. There may also be a real aspect-ratio checkbox that someone meant to call `forceAspectCheckBox`. `aspectGroupBox` suggests one exists. If code elsewhere used the old name expecting a checkbox, that needs a look rather than a blind rename. The `.resx` file could also hold entries keyed by the old name, such as localized text or layout state, which should be renamed to match. With a plain caption and no images, it probably has none.

I'm not considering a change to only the `Name` string, or only the field. A mismatch between the field and `Name` causes the designer to regenerate confusingly, and it keeps the misleading identifier in code, which is the whole problem.

To verify, the form has to build, open cleanly in the designer, and show the Watermark tab in the same position with the same controls. Selecting that tab from code, and any handler that switches to it, should still work. A test could assert that `mainTabs.TabPages` still has the Watermark page at the same index, with Text "Watermark" and Name "watermarkTabPage".